The product is being renamed from CADdirekt TELE to IxdeRo TELE. The main form's Load handler still refers to the settings class, shared project map, settings-file property and form-template list file by their CADdirekt names, and it imports namespaces that no longer belong to this add-in. With the shared values now carrying IxdeRo names, the form no longer builds. Loading should work as before: settings are read and pushed into the controls, and the template list is read from IxdeRoTELE_BlankettList.config. Any log message should use the new name.

Today the Load handler opens the settings store with CADdirektTELESettingsBL.connectToDatabase, passing GblVal.caddirekttelesettingsfilename. It then reads two maps from that store: the project-wide map into GblVal.CADdirektTELEDataMap and the per-user map into GblVal.CurrentProperties. Later it copies the savedata reference from the same class. It takes CurrentProjectPath and CurrentDWGPath from the project map and makes sure txtPROVP exists and is not empty, defaulting it to "-ProvP". It fills drawingdata and textoptions from the project map. At the end it deserialises BLANKETTYPS from AppPath plus GblVal.CADdirektTELE_BlankettList. A read or parse failure is only logged, with a message that names the CADdirekt config file.

The shared GblVal class in the ValbeVik namespace now uses the IxdeRo names throughout: IxdeRoTELEDataMap, ixderotelesettingsfilename and the constant IxdeRoTELE_BlankettList, whose value is "IxdeRoTELE_BlankettList.config". The old members no longer exist, so every reference here breaks. The other partial of frmMain already uses IxdeRoTELEDataMap in btnCancel_Click. So the sensible fix is a straight rename in this file, not aliases. Keeping old names as forwarding members would leave two names for one value, and the save path has already moved on. The settings business class probably becomes IxdeRoTELESettingsBL elsewhere, and I still need to confirm that it exposes connectToDatabase, getTELESettings, getCurrentSettings and savedata with the same signatures.

The using directives for CADdirektBatchPlot, iutility.Forms and CADdirektTELEWizard go too. The other partial already drops its CADdirekt usings. Before removing them I need to check that nothing left in this file uses a type from those namespaces, because a missing using only shows up as an unresolved type. I keep System.ServiceModel, System.Globalization, Microsoft.Win32 and iutility, since I have not confirmed they are unused.

Behaviour must not change apart from the names. The connection still has to open before both map reads. The txtPROVP handling stays as it is: add the key if it is absent, then replace a null or empty value. DataConverter.DataMapToCtls returns early on a null map and skips containers, labels and buttons, so filling the controls behaves as before. The header comment and the inline comments that name the old class and map should follow the rename, so the documentation does not point at members that no longer exist.

The template list is the edge case that users feel. The file name on disk changes. An installation that still has only the old CADdirekt config file fails the File.Exists check. In that case XmlData keeps whatever value it had and nothing is logged, so the failure is easy to miss. The renamed config file therefore has to ship next to the add-in, and I should check the installer or deployment step. The settings-store file name comes from ixderotelesettingsfilename, which is set somewhere else. That property needs a look to make sure it is assigned before Load runs, because it has no default in GblVal.

A test should pin down several things. After Load with a populated store, the drawingdata and textoptions controls show the project map's values. CurrentProjectPath and CurrentDWGPath come from that map. A missing or empty txtPROVP ends up as "-ProvP". An IxdeRoTELE_BlankettList.config placed in AppPath is deserialised into XmlData. A malformed copy of that file produces a log entry that names IxdeRoTELE_BlankettList.config, not the old name. A build of the whole project is the first check, because any reference I miss shows up there.